The tooltip's mouse-button handlers in the data grid forward clicks to the owning row through a redundant cast of OwningRow to DataGridRow. This adds noise and may raise code-analysis warnings. Remove the cast so the code is clearer, while mouse forwarding behaves exactly as it does today.

The handlers DataGridToolTip_MouseLeftButtonDown and DataGridToolTip_MouseLeftButtonUp take the sender's Parent as a Popup and read its Tag as a DataGridCell. They then call RaiseMouseLeftButtonDown or RaiseMouseLeftButtonUp on that cell's OwningRow. The extra `as DataGridRow` adds nothing if OwningRow is already declared as DataGridRow, which is probably the case; I still need to confirm that declared type before dropping the cast. If OwningRow were a base type, taking the cast away would not compile, so this is a cleanup only if the declared type matches. Related cleanup elsewhere, such as the redundant (object) and (double) casts in the Value getter and the upload progress args, follows the same idea.

The null behavior is the same. Before, a null from any `as` step, including a null OwningRow, gave a NullReferenceException that the empty try/catch swallowed. After, a null cell or a null OwningRow still throws inside the try and is ignored. The only case lost is a non-null OwningRow whose runtime type is not DataGridRow, which cannot happen if the declared type is DataGridRow. A test should pin down that pressing and releasing the left button on a cell tooltip still raises the row's down and up handling.